This wrapper class has accumulated dead code that triggers compiler warnings and confuses readers: a duplicated assignment of the protocol-done flag, error values read after logon but never used, and a needless temporary in a COM exception handler. The MultiPROBE II registry base path is also hard-coded a second time. The wanted outcome is the same behaviour with less clutter and a single source for that registry path.

In the protocol polling method, `protocolDone` is set to `!m_protocolRunning`, traced, and then set to the same expression again right before the loop ends. The second assignment changes nothing, so I drop it. In `Logon`, the values of `m_winPREPApp.ErrorMessage` and `ErrorCode` are read into locals that nothing uses. I remove them, though I want to confirm that those property getters have no side effect that callers depend on. The COM catch copies `ce.ErrorCode` into a local `ce2` only to switch on it, so I switch on `ce.ErrorCode` directly. The case labels, such as 1002, stay as they are.

The version path lookup builds `SOFTWARE\Calmelix\MultiPROBE II\` plus the version string by hand. I build it from `MultiProbePathKey`, a constant for that base path, joined with a backslash. If that constant isn't already declared in the class, I declare it there. I check that its value has no trailing backslash, or the key would contain a doubled separator. A test should confirm that the subkey opened for a given version is still exactly the base path, a backslash, then the version.